When the NTRIP caster or any remote host closes the TCP link, the communicator never notices. Its listener keeps spinning, the connection state never goes to Error, and subscribers get no notification. Users need to learn promptly that corrections have stopped arriving.

The listener loop checks `GetStream().DataAvailable` without waiting. After the peer closes the connection, no bytes are pending, so that check stays false forever. The loop never reaches the read, which would have returned zero. The close branch is also unreachable for a second reason: it is guarded by `-1 != bytesRead`, but `Stream.Read` signals end of stream with 0, not -1. Even when that branch runs, it only assigns `ConnectionState = ConnectionState.Error`, and the comment there says `ConnectionStateChanged` is not raised.

I'll switch the check to `Client.Poll(0, SelectMode.SelectRead)`. That still doesn't block, but it reports readable both when data is waiting and when the socket has been closed. I'll treat only `bytesRead > 0` as data. A zero read then falls into the close branch, and I'll raise `ConnectionStateChanged` there, copying the handler to a local before invoking it. A deliberate cancel (`_tcpListenerThreadCanceled`) should still skip the event. A test should show that a round trip still delivers the exact bytes and count, and that disposing the caster's socket fires the state-changed event.